FDX-M parsing with decryption turned on loses the data of streams that were never encrypted. When a plain FDX-M stream is parsed with the crypt flag set, the returned object's data bytes come back as zeros, so the country and numeric code are wrong. Such streams should give back their plain data, exactly as parsing without the flag does. Separately, FDXMData should stop using SimpleDES and move to the project's DES key class, so that one DES implementation serves the whole SDK.

FDXMData keeps two static SimpleDES instances, built in the static constructor from Key1 and Key2. It encrypts and decrypts with the offset-based call, which writes straight into the target buffer. In ParseFDXM, the crypt branch checks the key selector at bytRaw[10]. For 0x01 or 0x02 it decrypts into oData.m_data, and for any other value it returns null. The enclosing inner condition, probably the check that the stream is marked as encrypted, has no else. So when decryption is requested but the stream is plain, nothing is ever copied into oData.m_data and it stays all zero. That is the bug.

The fix is to add the missing else, which copies the first 8 bytes of bytRaw into oData.m_data unchanged. I also move the two statics to the DES key class. Its Load takes just the key bytes, and its Encrypt and Decrypt return a new array instead of filling a caller buffer. At each call site I therefore copy 8 bytes of the result into plainData or oData.m_data. I keep those same target buffers so the surrounding code is untouched.

The selector behaviour in CreateFDXM must not change. With a selector other than 1 or 2, plainData still stays zero. Parsing still returns null for an unknown selector when the stream is marked encrypted. Other users of SimpleDES still need a look before it can go away.

Tests should pin down four things. A plain stream built with null trailer and parsed with crypt=true must keep its country and digit code. An encrypted stream must round-trip with key 2, and parsing it without crypt must give different data. Flipping a bit must make parsing return null. The DES class itself should be checked against a standard test vector.